Two in-game popups get stuck. If a player with too few berries tries to buy hearts from the heart shop after a level fail, the not-enough-berry notice appears, but the level fail popup does not come back behind it, so the player loses their way back to it. Separately, the zombie gift popup cannot be dismissed: neither its Done button nor the back key closes it. Both should return the player to a usable screen.

In PUIPopupHeartShop, the purchase path checks whether the user has fewer than 50 berries. If so, it shows uiPopupNotEnoughBerry and then just deactivates its own gameObject. That skips whatever the shop's normal close path does. OnClose probably brings back the popup that opened the shop, here the level fail popup, and resets state such as inGameContinue. So I'll route that branch through OnClose() instead of SetActive(false), rather than copying the restore logic into the early return. The berry count must stay untouched, since nothing is bought. The zombie gift popup's OnDone is an empty method that Escape is bound to, which is why back presses do nothing. Giving it a body that sets the gameObject inactive fixes the Done button and the back key together, and its doc comment should be updated to match.

Tests: after a fail at score 10 with 0 hearts and 30 berries, restart, buy in the heart shop, then dismiss the not-enough popup. The fail popup should be active again and still read "Score 10", inGameContinue should be false, and Berry should still be 30. For the gift popup, both OnDone and "back" should leave it inactive. The existing assertion that back keeps it open gets flipped.